The invalidation handler in the quote editor window names its sender parameter `_` but then reads it when re-posting to the UI thread. That reads as a discard that is somehow used. It invites confusion or analyzer complaints. The parameter should have a real name.

OnInvalidated is a local function that handles PropertyChanged. When it is called off the UI thread, it posts a lambda that calls itself again with the same two arguments, then returns. Its first parameter is named `_`. Inside a local function that is still an ordinary identifier, so the code compiles. But the underscore conventionally signals a discarded value, and here the value is captured and forwarded. A reader, or probably an analyzer or a later language rule about `_`, could treat that as wrong. I'm renaming it to `sender`, the usual event-handler name, and forwarding `sender` in the re-post.

Behaviour should not change: the same object reference and args are passed through, and the thread check, the RefreshState call and the rest of the body stay as they are. Other handlers in the project may use the same `_` pattern and still need a look. No new test is needed beyond the build staying clean.